The policy popup code in SceneCi holds the popup it creates in a variable named _go_2, which tells a reader nothing. Give it a name that says it is the popup. The change should be a pure rename, so behaviour must stay exactly the same.

In the main-policy branch, the code calls Make_Popup(m_PopupPolicy) and stores the result in _go_2. When the result is null it returns early. The comment explains why: Make_Popup returns null while another popup sits under m_PopupParent, so the branch retries each frame and the state stays NONE. When the popup exists, the code gets ScriptPopupPolicy, calls Init_Callback with the agree and refuse callbacks, and sets STD.I.m_isView_MainPolicy to SHOWING. The name _go_2 is unclear. Calling it _popup makes the null check and the retry comment easier to follow. I change only the name, not the logic.

I need to rename all three uses in that case block: the declaration, the null check and the GetComponent call. I should check that no other _popup exists in the same enclosing scope, because C# rejects a name that clashes. This is the same kind of cleanup as renaming temp to loadedList in Global_Manager. No new test is needed. The existing behaviour is the thing to keep: retry while the result is null, and SHOWING only after Init_Callback.